Grid lines stop at the edges of the data box. When the axis-extension setting opens a gap between the data box and the axis lines, the grid no longer reaches the axes, while the interior fill, mean lines and reference lines do cross that gap. The grid should span the same box the interior fill covers, running up to the extended axis lines, so the chart looks consistent.

Today `DrawGridLine` works out the position along the axis and hands `DrawLineWithEnds` the bare data box. For a horizontal axis that is `meta.AxisTop` to `meta.AxisBottom`; otherwise it is `meta.AxisLeft` to `meta.AxisRight`. The extension amounts in `meta` (`ExtendXLeft`, `ExtendXRight`, `ExtendYTop`, `ExtendYBottom`) are never consulted. So with, say, a left extension, the axis line sits to the left of the data box and each grid line ends short of it. The fix is to widen the perpendicular span by those amounts: `AxisLeft - ExtendXLeft` to `AxisRight + ExtendXRight`, and `AxisTop - ExtendYBottom` to `AxisBottom + ExtendYTop`. The vertical names pair with the ends in a way I find unclear. I should check that this matches how the interior fill builds its box, so the two stay in step.

I leave the `IsWithinBounds` check on `along` as it is, since only the perpendicular extent changes. The grid's own `LineAddEnds` still stretches the line beyond these new ends. With zero extensions the output is unchanged. A test should use a left-axis major grid line with `AxisLeft` 15 and `ExtendXLeft` 5, then assert that a pixel inside the 5-pixel gap, such as (11, 60), is no longer white.